When a research category's nextXP equals its lastXP, the stats UI computes a rank marker's position by dividing by zero. The marker then gets an infinite or NaN position. In that case the marker should instead sit at the end of the progress bar.

StatsUIAPI places each rank marker on the progress bar at (marker xpRequirement − lastXP) / (nextXP − lastXP). All three terms end up as floats, though nextXP − lastXP is subtracted as integers before the cast. When nextXP equals lastXP, num2 is zero, so num5 becomes infinity or NaN. NaN appears when the marker's requirement also equals lastXP. That value then flows into the layout code. The existing comment even admits the divisor can be zero.

I'll guard the division. When num2 is zero, the fraction becomes 1f, which puts the marker at the end, and I'll update the comment to say so. I prefer this to skipping the marker, because the rank tooltip paragraphs should still render. It is also simpler than clamping after the fact, since NaN doesn't clamp cleanly. The normal case gives exactly the same result as before. The code does not clamp markers outside the lastXP–nextXP range, and I'm leaving that as it is. A test should build a category with nextXP equal to lastXP and check that the marker fraction is 1. It should also check the 100/300/200 example still gives 0.5.